The jobs test suite covers the plain cash receipt and payment voucher saves twice. EntryJobsTests has its own test for them, and AccountsBankingJobsTests already saves a bill-wise cash receipt and a cheque payment. The bill-wise test only checks the bank side of the payment and none of the receipt's ledger postings. I want one place that proves each voucher posts both legs: party credited and cash debited for the receipt, party debited and bank credited for the payment. The duplicate should go so the suite stays lean and each job's check lives in one test.

BillWiseReceiptAndChequePayment_SaveAndDelete saves a cash receipt of 100 against the customer's pending invoice. It checks that the bill's pending amount falls and comes back after delete, and that the postings vanish on delete. It never reads the receipt's postings while they exist. For the cheque payment of 400 it checks the cheque register leaf and only the bank credit. EntryJobsTests.ReceiptAndPaymentVoucher_Save_PostBalancedLedgerEntries separately saves a 250 cash receipt and a 175 cash payment and checks party versus "everything else" sums. The class summary here points readers to that test.

The need is consolidation: two tests exercise the same save path, and the stronger-looking one checks counter-legs only loosely with `PartyId != customer`. I prefer to fold the leg checks into the bill-wise test rather than keep the standalone one. That test already creates the vouchers and deletes them, so asserting the postings between save and delete costs little. It also lets me name the counter-account exactly. I resolve the cash ledger through ISystemLedgerAccountService.GetPartyId(SystemLedgerRole.CashAccount), the same way the existing Bank property resolves BankAccount. That is stricter than "not the party", because it proves the money lands in the right system ledger.

One gap remains. The payment here is by cheque, so the consolidated coverage no longer checks a cash-mode payment's counter-leg. The receipt stays cash. I accept that, since the bank-credited cheque payment is the more specific path and the party-debit half is identical. I assert each pair as a tuple, (100, 100) and (400, 400), so a failure shows both sides at once. The receipt postings must be read before DeleteReceiptVoucher runs, and the payment postings after the cheque leaf check but before delete.

Besides moving the assertions, I need to delete the standalone test from EntryJobsTests. I also drop the summary line that references it, and rewrite the Jobs comment above the bill-wise test so it lists the legs it now checks. Sibling test files are being trimmed of overlaps in the same spirit; that work is separate from this file's change.

The test should pin four amounts: the customer credit and the cash debit on the receipt, and the supplier debit and the bank credit on the payment. The existing pending-amount, cheque-register and empty-postings-after-delete checks stay as they are.